Rules (conflicts, dependencies, messages) can only be queried through the matcher interface one mod at a time, or against a list minus a single mod. Asking whether a rule matches anything in a list, or matching while leaving out a whole set of mods, needs the concrete class, and matchers cannot be copied through the interface. Rule queries over lists also break for mods of a real game such as Fallout 3. Callers should get all of this through the interface.

Today IModMatcher<T> declares Matches(T), Match(modList) and Match(modList, T excludeMod), but none of the list-level Matches overloads or any exclusion by collection. The concrete matcher already has Matches(modList) and Matches(modList, IMod excludeMod), and both route through a collection-based Matches(modList, excludeMods). Its Match(modList, T excludeMod) wraps the single mod in a one-element collection so that it too can reuse a collection-based overload. So the collection overload should be the core: Match builds a result in a ModCollection<T> owned by the list's owner and skips anything excludeMods contains, and Matches simply checks whether that result's Count is above zero. I'll put all three Matches overloads and the new Match overload on the interface. The class already has a Clone, so adding System.ICloneable to the interface costs nothing and lets callers copy a matcher without knowing T. I'll also move the event-raising Handle onto the class. Any other implementer of the interface will have to provide these members too, which still needs checking.

The failure with real game mods comes from the explicit (IGame<T>)this.Owner.Owner cast. When T is IMod but the owner is a Fallout 3 game, that cast throws. Using "as" gives a collection with a null owner instead, which is fine for a temporary exclusion list. In the collection class, HasMatchingConflicts, HasMatchingDependencies and HasMatchingMessages should pass "this" directly rather than casting to IModCollection<IMod>. That probably requires the mod-side methods to accept IModCollection<T>, so I need to look at them. Tests should cover three things: exclusion by collection leaving only Anchorage.esm, Handle raising the matching event, and list queries working on a ModCollection<IMod> built with a null owner.